The shop info replies still go out under the old protocol-style message names (GAMEMSG_S2C_SHOP_INFO_..._SUCCESS / _ERROR). The rest of the networking code is being moved to handler-style names that say what a listening component reacts to, and the reply bus is expected to reach live handlers by that name. Until the shop replies follow suit, they stay on the old naming and probably won't line up with the handlers the screens use. Each shop info reply (character skin, character level, coin/gem/ticket, item/skill enchant, accessory) should keep its success/failure meaning under the new naming.

Today each shop info handler in PInfoResponse works through its entries, counts successes against a total, and when total equals success it calls HEtcMng.I.SendResponseMessage with a GAMEMSG_S2C_SHOP_INFO_*_SUCCESS value. Otherwise it sends the matching *_ERROR value. There are five such pairs: character skin, character level, coin/gem/ticket, item/skill enchant, and accessory. The counting and branching are fine. The problem is only the identifiers handed to the bus.

PGameNetworkingMessage is being reworked so that each member reads as the handler it should trigger. The new bus test sends PGameNetworkingMessage.OnLoginOk and expects a live MonoBehaviour's OnLoginOk method to run while a destroyed one's does not. So the member name probably is the method name that gets dispatched. The old GAMEMSG_S2C_* constants no longer fit that scheme. Other request classes are being moved the same way, for example BATTLE_GAME_START_FAIL becoming OnBattleGameStartError and the adventure FAILURE_* values becoming On*Error. This file has to follow, or it stops compiling once the old members go away.

I'll map each pair directly: OnShopCharacterSkinSuccess/Fail, OnShopCharacterLevelSuccess/Fail, OnShopCoinGemTicketSuccess/Fail, OnShopItemEnchantSuccess/Fail and OnShopAccSuccess/Fail. The other request classes use an "Error" suffix, but these shop replies use "Success"/"Fail". I'll use whatever the enum actually declares for them rather than forcing the Error suffix here. The enchant name also drops "Skill" from the old constant, so that mapping needs care. I could instead keep the old names as aliases in the enum, but with name-based dispatch an alias would point at a method nobody defines. Renaming at the call sites is cleaner.

The main risk is a silent mismatch rather than a compile error. If a listening screen still defines a method under the old name, or one spelled slightly differently from the new member, the reply is simply not delivered and the UI probably waits forever. So I still need to check that the shop screens expose exactly these method names, success and fail alike. The branch conditions, total == success or not, stay untouched. A reply set with zero entries still counts as success, as it does now.

A test should pin down that each shop info reply, for both the all-succeeded and partial-failure cases, reaches a live component's handler of the matching name exactly once. It should also check that a destroyed component gets nothing, mirroring MessageBusTests. Checking the failure branch matters most, since those handlers are the likeliest to be misnamed.